When a manual connection fails because the chosen spot has dropped out of range, clients are told its MAC address instead of the name the user picked. Also, after a scan restarts from nothing, clients clear their spot list and may stay empty if the next scan matches what they had before. Failures should name the spot as the user saw it, and a cleared list should always be refilled.

Today `Rebuild` compares the built list with `m_LastBuilt` and writes nothing when they are equal. That is normally right, but `ClearScan` makes the clients empty their list. When the radio then reports the same spots, the rebuilt text probably equals `m_LastBuilt`, nothing is written, and the clients stay empty. So `ClearScan` should reset `m_LastBuilt` to null, under the same `m_APList` lock, before calling `Update`. The next list then goes out whatever it holds. I would rather do this than add a flag to `Rebuild`, because the reset only matters at the point where the clients dropped their copy.

For the failure message, the caller gets `ap == null`, so the live list has no name to give. I'll keep a MAC-to-name map that is filled each time a list is actually written, and never prune spots that leave range. `GivenName` reads it under the `m_APList` lock and returns an empty string for a MAC that was never given. This means the name is the one the clients displayed, not a newer one. The map grows only with distinct MACs seen. Tests should check two things: a manual connect to a spot removed from range reports its given name, and `ClearScan` followed by an identical scan still writes the list.